Three string helpers give wrong answers today. A folder such as C:\GamesOld counts as a direct subfolder of C:\Games. Emails with multi-part domains like mail.example.co.uk are rejected. Split results keep surrounding spaces and blank pieces. All three should behave correctly and have test coverage.

The string helpers are being fixed together, so I want one test that pins down the three behaviours a caller would notice. IsDirectSubFolder currently checks StartsWith(mainFolder) with no separator. That makes "C:\GamesOld" look like it sits under "C:\Games", and it should now answer false. CheckIfEmailIsValid splits the domain on '.' and demands exactly two tokens, which rejects "mail.example.co.uk". With the relaxed rule that address should pass. A trailing dot, as in "player@example.", must still throw ArgumentException because the last token is empty. SplitAndTrim only drops pieces of length zero and never trims, so " a , b c ,  ," should come back as "a" and "b c".

I am adding a plain test to the existing rule test class rather than a theory. The cases are few and differ in kind. The valid email is called bare, so any exception fails the test. The inner space in "b c" checks that only the edges are trimmed.